When rows are copied with new IDs, a child row whose foreign key points at a parent that is not being remapped in this run loses its reference: the lookup into the parent's mapping table finds nothing and the column ends up empty, or the insert fails. Such a row should keep its own value. Values should also be sent with their column's SQL type so dates and similar values arrive intact. A failing row must not let later key mappings record the wrong new key, even when "Stop at the first error" is off.

Today ForIdRemapMerge builds one INSERT per source row. A column listed in parentMapTables, when its source value is not null, is written as MappedId(parentMap, parameter), which is a lookup of the source value in the parent's mapping table. That works only when the parent row was itself remapped. If the parent already exists in the target and was never put through this run, the mapping table probably has no such row, the lookup yields NULL, and the child either loses its reference or breaks on a NOT NULL column. For ordinary columns I want the mapped ID where there is one and the original value otherwise, so I wrap the lookup in COALESCE with the same parameter. The key column is handled differently: when it follows a parent, it continues to take MappedId on its own, because that is how a key that follows a parent gets the parent's new key. Nulls never reach the mapping branch. They still go in as a plain parameter.

Parameters are currently added without any type, so the provider infers one from the .NET value. A DateTime then probably goes as datetime, which clips the range and precision of a date or datetime2 column. The data tab already has per-column DataType information. I add an optional columnTypes dictionary and pass TypeOf(columnTypes, column) for every parameter: the written values, the ones used in the COALESCE lookup, and the source key parameter in the mapping statement. The parameter defaults to null, so other callers keep compiling. The caller in the view model has to pass the target record set's ColumnTypes when the table is the tab's own target, and sourceRows.ColumnTypes for related tables.

The ordering problem is subtler. After each insert, the mapping statement records the new key as SELECT MAX(key) FROM the table, unless the key follows a parent. If an insert fails and the step goes on, that MAX belongs to the previous row, and the mapping silently pairs the failed source key with another row's new key. Every child remapped later would then point at the wrong parent. So this step must stop on a failing row whatever the user picks. I set IsLocked on the mapping and make SetStopOnError skip locked steps. I still need to check that the step's default ContinuationMode is in fact StopScript, since locking only freezes whatever mode the step already has.

Around this, hasIdRemap in the view model should also require that the single key is the primary key, since the MAX+1 scheme and the mapping table assume it identifies rows. Elsewhere, DbTypeOf sending date as DbType.Date gets reworked, because SqlClient sends it as datetime. It should go as DateTime2 instead, and time should keep its own type.

Tests should pin down several things. A child whose parent was not remapped keeps its original foreign key value. A child whose parent was remapped gets the new ID. A null foreign key stays null. A key that follows a parent takes the parent's new key. A date column value outside datetime's range goes through unchanged. With stop-on-error turned off, a failing insert still halts the remap step, so the mapping table holds no entry for the failed row or any row after it.